Writing an output signal's configuration to the servo drive currently flips the in-memory ALogical flags for the inverted pins (SO1 on M2, SO3 on other types) and leaves them flipped. The UI then shows the wrong polarity, and a second write sends inverted values. Writing should leave the in-memory state unchanged, so repeated writes without a read in between send the same data.

Today WriteConfigData checks whether this pin is the one whose logic is inverted on read: SO1 when the servo type is M2, SO3 otherwise. If so, it toggles ALogical on the position, speed and torque mode signals. It then packs their SigValue into ParameterData.Value as three bytes at shifts 0, 8 and 16, and sends. The toggle is never undone, so the object drifts away from what the user sees and from what a later write should send. The existing comment even warns about this. I could compute the inverted values into local variables instead. But SigValue is probably derived from ALogical inside the signal class, so toggling, packing and toggling back is the smallest fix. The restore must happen after Value is assigned and before SendValue, and it must use the same pin and type condition as the first toggle. A test should write twice in a row on SO3 with a non-M2 type and check that the packed Value is the same both times and that ALogical matches its value before the first write. It should also check that other pins are not affected.